The platform client services file imports the order upsell namespace as `OrderUpsell`, but the framework now spells it `OrderUpSell`. C# treats namespaces as case-sensitive, so the import no longer resolves. The file needs to compile against the framework's current namespace again.

The file pulls in several framework order namespaces: Models, OrderHistory, OrderModification and the upsell one. It spells the last as `WelneRo.Framework.Core.Services.Order.OrderUpsell`. The framework's upsell types probably now live under `OrderUpSell`, with a capital S. Since C# matches namespaces by exact case, the old directive points at a namespace that probably no longer exists. That leaves the upsell types used in this file unresolved. The fix is to match the casing, not to add an alias or fully qualify each use, because the other framework order namespace imports here are plain using directives too.

Other consumers of the upsell namespace across the solution probably need the same casing fix. I still need to search for any remaining `OrderUpsell` references. The aliased mappers below the import list come from a different namespace and are unaffected. The real check here is the build: the project should compile cleanly once the directive matches the framework's casing.